The artifact location check in the editor's validation narrows every computed monster, room and container number to a 16-bit short before looking it up and reporting it. For a location far outside the normal range, that narrowing can wrap the number, so the lookup and the "nonexistent" warning use a misleading value. The validator should use and report the number as it is actually derived from the location.

Right now each branch of the location decoding does arithmetic on `location` (`location + 1000`, `location + 1`, `location - 2000`, `location - 1000`), takes the absolute value where needed, and then casts the result to `short`. For ordinary data such as -1005 giving Monster 5, 1007 giving container Artifact 7, or 2000-plus values giving an embedded room, the cast changes nothing. But the arithmetic already produces an int, and a value outside the short range would wrap. The validator would then look up the wrong entity and print a number the user never entered. The casts also add noise without protecting anything. I'll drop them and keep the int results. That changes output only for locations whose decoded number falls outside the short range, and there it becomes correct. The `Math.Abs` calls can't overflow here, because in both negative branches the operand is already offset away from int.MinValue.

Before doing this I need to confirm that `GetMonster`, `GetRoom` and `GetArtifact` accept an int. If one of them only takes a short, I'd have to widen that parameter instead of bringing the casts back. A test should pin down that the ordinary encodings still give the expected monster, room and container numbers in the messages. It should also check that an out-of-range location reports the true derived number, not a wrapped negative one. While I'm here, I'll also clear the redundant temporary copies in the room-generation dialog, since that's the same kind of tidy-up.